Starting a new level in the same session keeps stale state from the previous one. After a win, coins no longer count in the next level. In the mode that hides the coin counter, the timer carries on from the old count instead of starting fresh. The "p" pause key also sometimes does nothing when pressed. Each new level should begin clean, and pause should respond every time.

Start() sets gamemode and then sets up the HUD per mode, but it never clears won. Once numcoins reaches exactly 100 in FixedUpdate, won becomes true and blocks further counting. Because nothing resets it, the block outlasts the level. In the branch that empties buttonText, zeroes numcoins and hides coin_go, count is not reset either, so the next run starts from the old value. I will clear won near the top of Start(), before any mode-specific setup, and zero count next to numcoins in that branch. I will also update the comment on the 100-coin check so it says won lasts until the next level starts.

The pause bug has a different cause. FixedUpdate reads Input.GetKeyDown("p"), which is only true for one rendered frame, and that frame may have no physics step, so the press is lost. Reading the held key with GetKey still works because of the !pause guard: once pause is set, holding the key does not re-enter. A test should start mode 2, call GetButton, reset the engine, start again, run some steps, and check that the timer shows the fresh value.